The sounds view creates its drag auto-scroll timer as soon as the view is constructed, even though most views never see a drag. It should only exist once auto-scroll is actually needed. The column comments also still say "duration" where the column now shows the format.

Right now `_autoScrollTimer` is declared nullable, yet its field initializer builds a `DispatcherTimer` with a 30 ms interval on every `SoundsView` construction. The nullable type suggests the intent was always to create it on demand. I will drop the initializer so the field starts as null. The cost is that every place that starts, stops or ticks the timer now has to cope with null. Starting probably needs to create the timer with the same 30 ms interval and hook up its tick handler the first time. Stopping and cleanup need null checks. I still need to look over those call sites. A test should cover three things: constructing the view leaves the timer null, hovering near a list edge during a drag still scrolls it, and ending a drag that never started the timer does not throw.

While I am in here I am also fixing stale comments. Column 3 binds to "Format", so the comment listing the row's columns and the comment about the secondary-brush fallback should say "format" instead of "duration". Neither comment affects behaviour.